With a Days time scale, converting a task's unit range back to a start time gives wrong results when the start falls on an earlier day than the end. The fractional day should be mapped onto that earlier day's working hours, so bars and dates stay consistent with the calendar.

ConvertToStartTimeInBaseScaleType takes a scale type, an end time, a start unit, an end unit and a WorkTimeSchedule, and derives the start by stepping back from the end. When the span crosses whole days, the fractional part probably gets applied to the wrong base, such as the raw 24-hour day or the end day's offset. That can put the start outside working hours or on the wrong hour. The intended rule is that the start's fraction is a share of that day's own working window. A quarter into a 09:00–17:00 day is 11:00, not 06:00.

The fix belongs in the conversion itself, not in callers. It should count whole working days back through the schedule, then place the remainder inside the target day's intervals. A clean regression case is a Monday-to-Friday 09:00–17:00 Calendar. Its end is Friday 15 March 2024 at 13:00, which is half of Friday, with units 2.25 to 5.5. The start must be Tuesday 12 March at 11:00. Related schedule helpers such as GetEffort and period merging are tested separately and probably need a look as well.